The rate prompts send players to the wrong store page. Both the "Rate Us" dialog and the menu's rate button open a hard-coded listing for an older package rather than this game's own page. Separately, Slovenia is listed in the EU country table under Slovakia's code, so Slovenian players are probably not recognised for the terms/consent flow. Also, when the location lookup times out or fails, the location service is left running. All three should behave correctly.

Today the "Yes" action of the rate popup in AdsManager calls Application.OpenURL with a literal store address, and the menu handler's rateUsAppRate duplicates the same literal. Both point at the stale package. I want one source of truth. The rate dialog will use the manager's rateAppsLink, and the menu will ask the AdsManager singleton for the link rather than keeping its own copy, so the two paths can't drift apart again. The menu tests need to expect the new package id. Their count of two OpenURL calls should match the full address, not just the store prefix, so that a stale URL in either path fails the test.

The EU list has "Slovenia", "SVN", "SK". That repeats Slovakia's two-letter code and leaves out "SI", so a device reporting SI is probably missed by the region check. The fix is a one-token correction. In the location coroutine, the timeout branch (maxWait < 1) and the LocationServiceStatus.Failed branch both call CallTermsAndCondition with an empty string and yield break without stopping the service. I'll call Input.location.Stop() in each before falling back. The success branch's cleanup still needs a look to confirm it stops the service too.